Invoices produced by the embedder fail validation. In UBL files, attached documents get nested inside the first existing additional document reference, in the wrong namespace, with the file data on the attachment element itself. In CII files, attachments use the wrong element names and namespaces. Several MIME types are made up, such as "plain/png" or "application/xlsx", and OpenDocument spreadsheets come out as zip. Embedded PDFs and other files should produce schema-conformant XRechnung in both syntaxes, with each attachment a proper document reference and a correct MIME type, so recipients' validators accept the invoice.

In the UBL branch, the code takes the prefix from `a.LicenseText.jt()` out of the document's namespaces, finds the first descendant reference element in that namespace, and treats it as the container. The name-collision loop and the final insertion then look among that element's children. The result is a reference nested inside another reference, in the basic-components namespace. Its attachment element carries `filename` and `mimeCode` directly, with the base64 text as its content. The UBL schema expects something else: reference elements are aggregate components, they appear as siblings under the invoice root, and the attachment is itself an aggregate that wraps a basic `EmbeddedDocumentBinaryObject`, which carries the attributes and the data.

For the fix, I look up the `cac` namespace alongside the existing one. I locate the first `cac` reference and take its `Parent` as the container, so new references become its siblings. The collision check, the element built, and the "after the last existing reference" insertion rule all move to `cac`. The ID and description children stay in the basic namespace, and the attachment becomes `cac` Attachment wrapping the binary object. I keep the `First()` lookup and the fallback chain instead of building a new insertion strategy. Inserting after the last existing reference already keeps the group together and in front of the party elements that follow. The later fallbacks, starting with `kc()`, still search in the basic namespace and probably need a look of their own. One edge case: a UBL file that never declares a `cac` prefix will make the namespace lookup throw. That is no worse than today's `First()` throw, but it is worth knowing.

The CII branch has the same kind of problem. The ID child and the inner binary element are built with the `xsi` namespace. The binary object is nested inside `TypeCode`, and the names used are `FormattedID` and `FormattedCode`. A CII `AdditionalReferencedDocument` wants `ram:IssuerAssignedID`, a `ram:TypeCode` with the value 916 (reference paper), and a sibling `ram:AttachmentBinaryObject` with `mimeCode` and `filename`. I fix the strings in the text table and build the element in `fe` throughout. The uniqueness check must search `fe` too, or it will never see earlier IDs. The insertion candidates from `kx()` through `ll()` are also looked up in `xsi`. Names like `PayeeTradeParty` and `BuyerOrderReferencedDocument` are trade elements, so those lookups never match, and they all move to `fe`. I leave the preference order alone because it decides where attachments land.

The MIME strings are wrong at the source, so I correct them in the text table: `text/csv`, `image/png`, `image/jpeg`, and the proper OOXML types for xlsx and docx. `lr()` becomes the OpenDocument text type. The branch that used it now needs the OpenDocument spreadsheet type, probably for .ods. The branch that shared the xlsx type with `lo()` gets the macro-enabled Excel type. Both need new entries rather than a repurposed one, because the existing ones stay in use elsewhere.

Neither this file nor the tests use `qdt` any more after the change. Whether the namespace lookup for it should go away is a separate question.

The UBL test fixture has to become realistic. It needs a `cac` declaration, a `cac:AdditionalDocumentReference`, and a following `cac:AccountingSupplierParty`. The test should check that the root's references, in order, are the original one followed by a.pdf, a1.pdf, b.pdf, c.png and d.ods. It should check that the last reference is directly followed by the supplier party, that each binary object has the right MIME type, and that the repeated a.pdf has the right filename and bytes. The CII test should assert `IssuerAssignedID` values with numbered repeats, the 916 type code, and the sibling binary object.